Several pooled play-scene effects misbehave after their animations are interrupted or restarted. A bucket score that gets a new score while fading out should fade back in and restart its countdown, but today it can disappear anyway. A point force that is applied again before its timer runs out should last for the new time and finish only once. A bubble score that is despawned early and reused should stay put. The star that flies to the progress bar should stop rotating once it lands. Pooled objects must not be driven by leftover tweens or timers.

All of these share one cause: a tween or coroutine that belongs to one use of a pooled entity is still running when the entity is reused or despawned. Because the pool hands the same instance back out, any timer or tween that is left over later acts on an object that is in a different state.

In the bucket score's replay path, a fade-out that is still playing is handled by calling Complete and then Rewind. Complete jumps the tween to its end, and that probably fires its completion callback, which is most likely what despawns the entity and raises OnScoreDespawnEvent, so the new score vanishes. I will rewind the fade so the text's alpha goes back to full, and then kill the tween instead of completing it. That way no completion logic runs and the countdown starts again from PlayAnim.

PointForceEntity.ApplyForce tries to stop the earlier timer with StopCoroutine(_Timer(time)). That call passes a new enumerator, which never matches the one that is running, so the first timer keeps going and ends the force early. I could store the Coroutine handle and stop it, but the timer is the entity's only coroutine, so StopAllCoroutines is simpler and just as correct. BubbleScoreEntity builds a DOTween sequence without keeping a reference to it. OnDespawn kills only the tweens on the text transform, so the sequence, which also drives the colour fade, probably keeps running and may despawn the reused instance a second time. I will store the sequence in a field and kill it in OnDespawn. GetStarEntity currently calls DOKill on the component, but the rotation tween targets the transform, so nothing is killed. Calling it on _getStar.transform fixes that. Separately, the score counter's coroutine waits only a single frame when timeScale is zero, and its snap check compares against a signed step, so a negative step never counts as an overshoot. I will change the first to a while loop and use Mathf.Abs on the step.

The edge cases are the replays that happen mid-animation. For the bucket, the second PlayAnim arrives while IsInFadeOut is true. For the point force, the second ApplyForce comes before the first time has run out, and it is longer. For the bubble score, Despawn is called before its rise has finished, and the instance is then taken from the pool again.

The tests should pin down each of these. For the bucket: after 2.1s it is fading; after a replay and a further 1.5s it is still spawned, with alpha 1 and no despawn event; one second later it is gone, and the event has fired exactly once. For the point force: it is still enabled at 0.4s, and it has despawned with exactly one finish callback by 0.9s. For the bubble score: the same instance comes back from the pool, stays active, and keeps its text at local zero. For the star: after level 1 gets 100 points, the first bar star is on, the star entity has despawned, and a rotation set by hand holds for half a second.

I will also add a using for the Play namespace so the tests can reach the play-scene entities.